The comments on the collection repository interface point readers to "#25" and "#23" for the Student Collection List and receipt assembly. These references mean nothing to someone reading the code on its own. The comments should describe the members without depending on outside tracker numbers.

In ICollectionRepository, the summary on GetStudentCollectionsBySchoolAsync says "The Student Collection List (see #25)". The line comment above GetReceiptHeaderAsync and GetReceiptLinesAsync says "Receipt assembly (see #23)". The numbers look like issue or tracker references. They carry no meaning inside the source and will go stale or mislead. I'll drop the parenthetical references and keep the descriptive text, so the summary reads "The Student Collection List." and the grouping comment reads "Receipt assembly." Rewriting the descriptions isn't needed, since they already say what the members are for.

Method signatures, parameters and return types stay exactly as they are, so implementations and callers are unaffected and no test has to change. Other files in the project probably carry similar "see #N" references. Those still need a look so the cleanup is consistent. This change is comment-only and has no behavior to pin down beyond the build still compiling.